Memories that come from an A2L import are not covered end to end by MC support data generation. After importing an A2L file into the behavior model, generation has to yield variable and parameter instances that carry the right symbol links, categories and array sizes, including nested sub-element array sizes. COM_AXIS characteristics must produce instances that map axes can reference through their grouped axis. A characteristic with no implementation data type, such as ASCII or CUBOID, should be reported rather than silently dropped or crash generation. This matters because imported A2L data is a main source of calibration descriptions.

The existing generation tests build the behavior model by hand and check message codes such as 1044 and 1043 and the missing McSupport on orphans. Nothing drives generation from memories created by the A2L import path. That path probably fills in different fields: symbol names with offsets, array dimensions on sub-elements, and axis descriptions that point at other characteristics. So I want a test that imports a real A2L file into model.Behavior and then runs Generate. It calls A2LImporter.ImportA2L with the behavior and an "import.a2l" data file, after registering an EnvironmentManager on the temp path, because the importer probably needs one.

The expectations I want to pin down are these. Only CM_C_ascii and CM_C_cub should raise non-info messages, since the import gives them no implementation data type. Everything else should become instances: 5 variable instances and 16 parameter instances. The COM_AXIS instance "ConstantMemory_CM_A_speed" should have symbol a_speed_sym, category COM_AXIS and the pattern "a_speed_sym + OFFSET{4}". The matrix "StaticMemory_SM_M_arr2" should be an ARRAY of size 2 with a single sub-element of size 3. The map "ConstantMemory_CM_C_map_com" should resolve to category MAP with axes STD_AXIS and then COM_AXIS. Its second axis's SwAxisGrouped McDataInstanceRef should be the very same axis instance, which I check with Assert.Same and not by name equality, so the link goes to the generated object and not to a copy.

Where generation falls short of these expectations, the generation services need fixing. That likely means carrying the symbol link and offset pattern, reading array sizes from nested dimensions, and resolving COM_AXIS references after all instances exist. I also need the test data file in the test project. Checking the counts guards against duplicated or skipped instances.